When the total iteration count is not a multiple of 100, a single run can end before all the requested iterations are done, because the leftover from splitting into percent blocks is never run. Every run should complete the full configured number of iterations.

performSingleRun loops over 101 percent blocks, from c = 0 to 100 inclusive, and hands each one a fixed singlePercentCount. The loop exits early only through jumpRequested or isDone, and isDone is set once the step count reaches the total. singlePercentCount is probably getNumTotalIterations() divided by 100 and truncated. If so, the 101 blocks cover only 101 times that amount. Whenever the remainder mod 100 is larger than one block, the loop runs out before isDone is ever set. Small totals such as 150 show this most clearly, and the missing iterations are simply skipped.

My fix is to give the final block (c == 100) singlePercentCount plus getNumTotalIterations() % 100. I prefer this to changing how singlePercentCount is computed, because the size of blocks 0 to 99, and so the progress percentages, stay as they are. When the extra block overshoots, the existing isDone check still stops the run at the total. I need to confirm that performSinglePercent stops at the total within a block and does not only check at block boundaries. Tests should cover totals below 100, totals with a large remainder, and exact multiples of 100, and check that the executed step count equals the total.